If the level bubble is closed and another level's bubble is opened quickly, while the old dimmed overlay is still fading out, tapping outside the new bubble does not close it. Players can get stuck with a bubble open. A tap outside should always dismiss it.

Only a test changes here, so the fix itself lives elsewhere in the game code, and the test must describe the player-visible sequence. The script gives the timing: the first-run bubble is closed with Button_closeIcon, and after 5 frames LevelLabel_1 is tapped to open level 2's bubble. That lands inside the 0.3 s fade of the dimmed DifficultySelectorOverlay. The tap-outside handler probably belongs to the old fading overlay, or the new bubble reuses an overlay that is already being torn down. Either way, the new bubble ends up without a working dismiss target. That part of the overlay lifecycle still needs a look.

The scenario reuses the existing FirstStart script and the Run/Screen helpers. It appends the taps with a 5-frame wait after the close tap and 60-frame waits after the other two, so the fade has fully finished before anything is checked. The test then taps DifficultySelectorOverlay and asserts that neither "Bubble" nor "DifficultySelectorOverlay" appears in the screen dump. That pins down two things: the bubble closes, and no stray overlay is left behind.